The database type used to pick Access or SQL Server syntax is checked against bare 0 and 1 throughout the code. A reader has to rely on nearby comments to know which number means which backend. The checks should name the backend they select, with no change in behaviour.

Right now this query builder tests intDBType against 0 to build the Access form of the backup-location filter with Mid, and against 1 to build the SQL Server form with Substring. Other files do the same with Manager.DBType and intDBType when choosing OleDb or SqlClient and date delimiters. The only thing tying 0 to Access and 1 to SQL Server is the comments, and those are easy to drift from the code. I want each check to compare against a named value, Manager.eDataBaseType.MDB or Manager.eDataBaseType.MSSQL.

Elsewhere, intDBType is still declared int and is assigned these names directly. So the names are probably plain integer constants rather than an enum, and the stored registry value and the fallback to Access still fit without casts. Any value other than the two still matches neither branch, as it does today. Every comparison in the other files that touch DBType has to switch over together. A test should confirm that 0 and 1 still produce the Mid and Substring queries unchanged.